Submenu lists opened from the popup menu do not reliably appear next to the item that opens them. The Languages list, for example, should open right beside the menu's Languages row, on its left when the menu sits at the screen's right edge. When it lands elsewhere, a mouse pick from the list can miss. The list must open beside its item so that picks work. The tests should also cover a mouse pick from the Text mode list: choosing the extra (hidden) mode there must hide the 3D texts, not only switch the mode value.

Today `GUIHierarchyElement.SetElementPosition` writes the given x and y straight into `transform.position` and keeps the current z. So it treats the vector as a world position. The callers that place the popup menu and its submenu lists probably compute positions in the parent's units: the menu position check in the hierarchy tests expects 300, 200. Whenever the canvas or parent is scaled or offset, world coordinates and parent units differ. The element then lands somewhere other than intended, and a submenu list ends up away from the row that opened it.

I see two ways to fix this. One is to convert to world space at every caller before calling the method. The other is to make the method mean what its callers already mean: set the pivot's position in the parent's units, which is `rectTransform.anchoredPosition`. I prefer the second because it is one change in one place, and callers then stop depending on the canvas scale. The doc comment has to say the new meaning. Overrides of this virtual method in subclasses still need a look, since they may assume world space. `GetLocalPosition` sits beside it and should be checked for the same mix-up. The hierarchy test that asserts the opened menu's anchor world position must instead assert `anchoredPosition` equal to (300, 200).

For the language test, I want the placement itself to be pinned down, not just that the click lands. I will keep the rect of the menu's Languages row. The gap between the row's left edge and the Hungarian entry's right edge must be between 0 and 20, because the menu is at the screen's right edge and the list opens to its left. The entry's vertical span must also overlap the row's. These bounds are loose enough for skin padding but would catch a list that jumps away.

The new text mode test needs a project whose dbinit turns on the text and text mode controls. `RunningProject.Start` currently merges only the dbinit's settings into the base dbinit, so I will extend it to merge controls the same way. A dbinit without a controls part must still work, so the lookup has to tolerate its absence. This assumes the base dbinit already has a controls object to merge into, which still needs a look.

The service JSON supplies a TextMode menu entry with two rows: a common one and a doubleicon one whose left icon selects the extra hidden mode. The popup menu items live in static state on `kPopupMenu`. Without a reset, one test's menu would leak into the next, so the service reset should clear `kPopupMenu.items` alongside the other statics it clears. The skin gives fixed row and separator heights and paddings, so the rows' rects are predictable.

The test clicks the side bar's menu button, then the TextMode row, then the left icon of the TextModeExtra row. It waits up to 10 frames for `kGlobals.textMode` to become `TextMode.ExtraHidden`, then runs one more frame so the texts can react. Finally it asserts that the 3D text's renderer, enabled at the start, is now disabled. That pins the whole path from a real mouse pick to the visible effect.